The basket step of the math session misbehaves now that the math session runs inside the game session. The third mini boss never gets its special timesee order, and the lookup for which earlier timeser can be repeated reads the wrong stats entry. A full session should play through correctly.

In L4_DoBasket the "specific to boss3" branch tests miniBossIdx == 3. Each basket has three comprehension and mini-boss rounds, so miniBossIdx is probably zero-based and never reaches 3. The third boss then never uses timeseeOrder and timeser for both sides. I'll test for 2. Separately, the backward search over timeserOrder indexes timeserStats[prevTimeser] directly, and a comment claims this differs from L3_DoTimeser. But timeserStats holds one slot per timeser, from 0 for timeser 1. So the check reads the neighbouring timeser's skip flag, and for timeser 12 it probably goes past the end. I'll use prevTimeser-1 and drop the misleading comment.

A session test that plays every timeser through all four baskets, the final boss and the retention pass should catch both problems. It should include a case where an earlier timeser is skipped.